Clean up the C# file in the CasPrepared namespace. It imports `BepInEx.Logging`, which nothing appears to use. It also spells out `System.Collections.Generic` in full on the `Buy` signature and the cart declaration, and it carries a redundant `(string)null` cast. The behaviour should stay exactly the same, with tidier, more consistent code.

This file imports `BepInEx.Logging` even though I don't see a use for it, while it writes `System.Collections.Generic.Dictionary` and `System.Collections.Generic.List` out in full in `Buy`. I want to drop that import and bring in `System.Collections.Generic` instead, so `Dictionary<string, int>` and `List<LoadoutOrder.Line>` can be written short. Before I remove the logging import, I still need to check that nothing else in the file uses `ManualLogSource` or other types from that namespace. I should also check that a short `List` or `Dictionary` won't clash with another imported namespace such as `CUCoreLib.Registries`.

In the save path, the ternary ends in `(string)null`. The other branches are the string constants `StateUsed` and `StateExpired`, so the compiler already gets `string` as the type, and the cast does nothing. Because the `state == null` check follows, behaviour is unchanged. There is no new logic to test. The existing callers of `Buy` only need to compile as before.